When a file is archived, its new name is the original name plus an underscore and the current time formatted with the machine's culture. That text can contain characters Windows forbids in file names, such as slashes and colons, so the move fails and the file is never archived. Archived names should be valid on any culture and should sort in time order.

Right now the archiving code builds the target name with string.Format("{0}_{1}", fileinfo.Name, DateTime.Now). That formats DateTime.Now with the current culture's default pattern. Under common cultures this yields things like "3/14/2024 2:05:07 PM", and the slashes and colons are not legal in a Windows file name. File.Move then throws, and the catch only logs the error, so the file stays where it was. It also means the result depends on the machine's locale.

I'm switching to an explicit "yyyyMMddHHmmssfff" format with CultureInfo.InvariantCulture, which needs a System.Globalization using. That output is digits only, so it is legal everywhere, and it sorts lexically in time order. Including milliseconds makes two archives of the same file within one second much less likely to collide, though a collision within the same millisecond is still possible. The comment describing the format should be updated to match. A test should check that the archived name follows the original name plus an underscore and seventeen digits, and that it comes out the same under a culture such as en-US or de-DE.